The item entry, item exit and header-appear animation code in the accordion control is hard to read. The storyboard children are held in variables called dbAni1 and dbAni2, which say nothing about what each one animates. The position and height arithmetic is full of (double) casts that add nothing. Anyone changing the animations has to cross-check the storyboard resources to work out which child does what. I want these methods to say plainly what each animation controls and to read cleanly, with exactly the same runtime behaviour.

Three methods pull DoubleAnimationUsingKeyFrames children out of storyboard resources: sbItemEntry, sbItemExit and sbHeaderAppear. In the entry and exit methods, child 0 gets its first key frame's Value set to a vertical position built from index times an item height plus an offset, so it animates the item's top. Child 1 only gets a KeyTime, so it is probably the opacity fade. Both are retargeted to the item with Storyboard.SetTarget. In the header method, child 1 gets HeaderHeight as its value, so there it animates height. All of these sit in variables named dbAni1 and dbAni2, and dbAni2 means opacity in two methods and height in the third. That reuse is the real readability problem.

I'll rename by role: topAnimation for the positional child, opacityAnimation for the fade child, and heightAnimation for the header's child 1. Before settling the names I want to check the storyboard resources and confirm which property each child targets. I've inferred "top" and "height" from the values assigned, but "opacity" comes only from the pattern of key times. I'm choosing names by role over a generic rename like animation0/animation1 because the index-based names are exactly what forces a reader to open the XAML. I'm keeping the explicit System.Windows.Media.Animation qualification as it is so this stays a naming-only edit.

The second cleanup is dropping the (double) casts in expressions like (double)(index - 1) * itemHeight and (double)index * DetailsItemHeight. When the other operand is a double, the int is promoted anyway, so the result doesn't change. itemHeight comes from _GetOptimalHeight and is declared double. I still need to confirm that DetailsItemHeight is a double property. If it were an int, removing the cast would switch these expressions to integer arithmetic. Canvas.TopProperty passed through SetValue would then receive a boxed int, which the property system rejects at runtime. So that type check is the one real risk in this change. The same applies to defaultLeft and defaultTop, which are added to the results; they should be doubles too.

Everything else stays as it is: which key frame indices get set, the order of the SetTarget calls, the branches on _currentMode, the Completed handler wiring, and the comments about which items leave in each mode. Entry sets KeyTime on KeyFrames[1] of the second child, while exit sets it on KeyFrames[0]. Those indices must be carried over exactly, because they presumably match how the two storyboards are laid out.

No other files need to change. These are local variables, and the resource keys and storyboard child order are untouched. If the file has other methods using the dbAni naming against different storyboards, they are worth a look for consistency, but I won't widen this change without checking what those storyboards animate.

A test should confirm the behaviour is identical. For a given index and each AccordionMode, the item's Canvas.Top, the container's Height and the positional key frame's Value should be the same as before and of type double. The KeyTime should equal AnimationDuration on the same key frames as today. For the header, the height animation's first key frame should equal HeaderHeight. If UI-thread tests are awkward here, building the project and checking entry and exit in both modes by hand would at least catch a type mismatch on Canvas.Top.